In the sleep mode controller's setup, the local list that gathers the localized information texts is named with the m_ prefix, which the project uses for fields. Readers can mistake it for a member and confuse it with the real m_InformationText field. The variable should be named as a local plural collection, with behaviour left exactly as it is.

Inside the StartButtons block, the code builds a List<string> called m_LocalizedInformationText. For each button it sets the button's label, when the button has a Text child, from GlobalData.GetText("SleepModeStartButton", ...) and appends the matching "SleepModeInformationText". It then copies the list into the field m_InformationText with ToArray. The m_ prefix on a local that sits right next to a real m_ field makes it look like state that outlives the method. The singular name also hides that it holds one text per language. I am renaming it to LocalizedInformationTexts, which has no prefix and is plural. This follows the naming cleanup happening in the other classes.

Only the declaration, the Add call and the ToArray source use the name, so nothing outside this method is affected. The loop order, the language casts and the assignment stay as they are. A test only needs to confirm that after setup m_InformationText has one entry per start button, in button order, just as it did before.